Once a change set is committed, nothing tells the caller how the server handled each individual item. Callers want to check, per pending item, the server's response to its request, for example its status, without re-querying. This is needed to report or act on partial failures and on per-item outcomes.

The commit loop in ClientInstance builds one VaultRequestItem per change set item. It reads requests[i].Response.Status to decide between commit and abort, then drops the request. The ChangeSetItem instances only keep time, comment and properties, so afterwards nobody can see what the server said about a given item. I plan to keep the request on the item itself as a Request property that is null until a commit. I prefer this to returning a parallel array, because the items are already what callers hold, and the request carries its Response. The commit loop then sets txRequests[i].Item.Request = requests[i] for every entry, including null requests and failures.

ChangeSetItems are serialized with the change set. A VaultRequestItem is transient server state, so the field gets [NonSerialized] and comes back null after reload, the same way TreeCache's repository options and the delete-file flag are handled. A test should commit a change set and assert that each item's Request.Response.Status matches what the server returned. It should also assert that Request stays null on an item that was never committed or was deserialized.